The language tests carry their own private copy of the program's start-up steps (paths, error log, language and configuration managers) because the shared test environment once could not find the conf folder under the test host. Keeping two versions of that setup means they can drift apart and the tests may end up checking a different environment from the rest of the suite. The language tests should rely on the suite's common setup instead.

Today LanguageTests has a private Start() that mirrors OnCreateMainForm up to the language load. When Program.configMng is null, it points Program.applicationPath at a conf folder under AppDomain.CurrentDomain.BaseDirectory, sets fileEnding to ".txt", and reads customizationPath from the first line of custom.txt. It then creates the language and configuration managers. Separately, when Program.errorMng is null, it sets localApplicationPath to the temp folder and creates an Error_Manager. Its comment says it exists only because TestEnvironment.Start() relied on Application.StartupPath, which under the test host is the host's own folder and has no conf.

I want both tests, ChoosingALanguageLoadsItsTexts and UnknownLanguageIsRejectedBeforeAnythingChanges, to call TestEnvironment.Configure() and to drop the private helper and the System.IO import it alone needed. I still need to look at Configure and confirm that it resolves conf from the base directory rather than the startup path. It also has to keep the same guards, so a second call doesn't rebuild managers that other test classes already set up, and the error manager still gets created even if configuration was set up first. If it differs on either point, it is better to fix Configure once than to keep a second copy here, which is exactly the drift I'm removing.

Nothing else in the tests changes. They still read Program.configMng.language and build fresh managers through NewManager. The check is that both tests pass under the test host, whether they run on their own, in either order, or after other classes have already initialised Program's statics.